The shared Utils library has moved to a new API, and this expressions code no longer builds against it. The return-code and multipage enums have renamed members, and the call that extracts an archive entry to a temp file now takes the source password in a different form. The code should compile again and behave as before. Opening an item from an archive must still honour the task's source password. Mail items must still show their delivery-time status. Merge detection for combined PDF and TIFF output must keep working.

Right now this file compares results against ERetcode.OK in two places. One is the temp extraction that opens an archived item with Process.Start. The other is the GetFileType check that decides whether to print the mail delivery-time status. The extraction call wraps _Task.srcPwd in a global::Utils.Archive.ExtractFileParam object initializer. PrepareStatus reports a merge when the PDF or TIFF settings have MultipageType.Multipage. In the updated library the success code is spelled Ok, the merge-into-one-file option is MultipageType.Append, and the extraction overload takes the password string directly. None of these three compile any more.

The fix is a mechanical rename and a simpler argument. I pass _Task.srcPwd straight through instead of building the param object. I don't keep a local shim or alias for the old names, because the sibling files are moving to Ok and Append in the same pass. Those files include the one with NewStatus, which repeats the exact PDF/TIFF merge test. Keeping one vocabulary avoids two spellings of the same condition. I also need the System.Windows.Shell and Utils.Styles namespaces, probably for types this file now resolves from them after the library split. I still need to confirm which members actually require them.

The edge I care about is semantic, not syntactic. Append has to mean "combine all outputs into one file" exactly as Multipage did, or PrepareStatus and NewStatus will silently stop detecting merges. Likewise, the new extraction overload must treat an empty or null srcPwd the same way the old param did. A test should open a password-protected archive entry and check that it reaches Process.Start. It should also check that PrepareStatus returns true for PDF and TIFF in append mode and false otherwise.